The vortex skill code for the Mind Flayer is hard to read. It uses vague local names like "array", "array2" and "num", copies arrays into pointless extra locals before looping, and has a redundant bool cast in the target filter. I want these parts cleaned up so the targeting and deploy logic reads clearly, with gameplay behaving exactly as it does now.

Three places in CSkillMindFlayerVortex are noisy. OnDeploy stores FindTargets() in "array", copies it to "array2", then loops over that. The usability check stores the result in "array" only to test its Length. FindTargets copies the party's player colliders into another "array", stores the distance to each player in "num", and writes "(bool)component". None of this adds meaning. I'll name the targets result "targets", loop straight over it and over "players", rename "num" to "distance", and drop the explicit cast. On a Unity component, the implicit truthiness check does the same thing as the cast, so the filter keeps its meaning: the actor exists, is alive, and its distance is strictly greater than m_minRange and strictly less than m_maxRange.

This is renaming only. Pulling the loops into LINQ or helper methods would also tidy things, but it could change allocation or evaluation order, so I'm not doing that here. The distance is still computed from component.transform before the null check. That ordering deserves its own look rather than being mixed into a rename. To check the result, I'd confirm that deploy still fires the event once and pulls every in-range, living player. I'd also confirm the skill is still refused when no target is found and no CDMCommanderFrag is attached.